The contest scene needs things from the game-logic control that it cannot get today. There are no timers for the Normal One, Normal Two and VIP stages or for the Glam and Spotlights effect packs. There is no coin reward per stage and no bonus for an effect pack. There is no count of finished contest mini-games. There is also no way to give a contest role random hair, a held prop, or cleared makeup and skin colour. A timer that was never started currently reads as waiting forever, so the contest countdowns show nonsense. Please add what the contest needs.

Right now the timer unit knows only one timer, SpecialDelivery, which runs for two hours. GetTimerData looks up the stored ticks in GLDStateModel.TimerTargets. If no entry exists, it reports a target of DateTime.MaxValue. The contest unit and the mini-game unit are empty shells with only constructors. The prop unit can set the current prop, but it cannot put anything on a role. The new contest screens now depend on all of these: the stage cards, the effect-pack countdowns in ContestGLDTimerView, the reward screen, and the role staging.

The timer default is the part that most needs care. ContestGLDTimerView subtracts DateTime.Now from TargetTime and prints the remainder while it is positive. With MaxValue as the default, a stage whose timer was never started would show an enormous countdown and would never read as available. What a stage needs is that "never started" behaves the same as "already reached". I will change the fallback to DateTime.MinValue. IsTiming stays false in that case, so anything that must tell the two states apart still can. Before relying on the change, I should look at how SpecialDelivery is read, because a caller might have treated MaxValue as "not yet available". I also want a way to end a timer early, probably for skips paid in coins or through IAP. FinishTimer will store the current ticks as the target and save the state only when asked. After it runs, the timer reads as reached, and IsTiming reports true.

The durations go into the existing dictionary next to SpecialDelivery. The three stage timers run one, two and four hours. Glam runs thirty minutes and Spotlights one hour. The enum gains a None value, which I deliberately leave out of the dictionary. That means StartTimer probably must never be called with None, so I still need to check how StartTimer looks up its duration.

For rewards, the contest unit gets two tables built in InitConfig rather than in the constructor, following the pattern the base class seems to provide. This relies on GameGLDControlUnitBase declaring InitConfig as virtual and calling it, which I need to confirm. The coin rewards are 100 for Free, 200 and 300 for the two normal stages, and 1000 for VIP. The effect-pack bonuses are 0.1, 0.2 and 0.3. ContestEffectPackType.None is deliberately absent, and I expect GetValue to return the default for a missing key, so "no pack" gives a bonus of zero. That is worth a check. The mini-game finish count reads GLDStateModel.MiniGameFinishCounts by the type's name, and that field has to exist on the state model.

On the role side, random hair is straightforward. I pick an item from the catalogue's "hair" category holders and add it to the role's Dress. An empty hair category would probably fail inside GetRandomItem. The makeup and skin-colour resets, and the method that puts the current prop on a role, depend on scenes that are not in the build yet. For now I keep them as no-ops, and the prop method returns null. Contest code can then call them unconditionally instead of guarding against exceptions, and they get filled in when those scenes land.

Tests should check the following. A timer that was never started reads as reached, with IsTiming false. FinishTimer makes a running timer read as reached, and it saves only when saveToDB is true. Each contest timer starts with its listed duration. The reward and bonus lookups return the listed values, and None returns zero. AddRandomHairToRole adds exactly one item, and that item comes from the hair category.